The report code-behind files carry long lists of using directives that nothing in them references. Examples are Stimulsoft.Report.Dialogs, EBP.Framework.License and many EBP.Framework namespaces. These unused imports should go, so that each report compiles against only what it really uses and is easier to read.

This file imports Stimulsoft.Report.Dialogs, plus a long run of EBP.Framework namespaces: License, Client, Permissions, Common, Contract, EntityCreator, Extensions, Services, Email and Common.Data. It also imports Tools. The report code probably uses only the core Stimulsoft report, dictionary, component, text-format and event types, along with EBP.Framework, EBP.Framework.Windows and EBP.Framework.Windows.Report. The extra imports add noise, and they tie the report to assemblies and namespaces it doesn't need. If one of those namespaces were missing from the environment where reports are compiled, compilation would fail for no real reason. I'll keep the directives that are still needed and delete the rest, and I'll make the same cleanup across the other report files, where Dialogs and similar imports also appear.

The main risk is removing a namespace that a type or extension method in the file still depends on. EBP.Framework.Extensions needs the closest look, because an extension method call would still compile by name while silently depending on that import. Each trimmed report needs to compile, and ideally render, with no behaviour change.